The switch statements in AppointmentViewsForm are hard to read. The column-formatting switch and the button handler that creates, deletes, saves and renames views name their pattern variables @case, case1, case2 and case3. These names say nothing about what is being compared. The button comparisons also wrap each button in a cast to Control that adds nothing. I want the same checks written so a reader sees at once that they compare a column's type or the clicking control's name. Nothing about how views or columns behave should change. This is a readability cleanup only.

Two switches in this form use `case var … when …` patterns. The first looks at x.ColumnType. A DateTime column gets a DateTime display formatter. A decimal, double, short, int or long column gets its cell text aligned to the right. The second switches on the sender's Name, or an empty string when that is null. It matches that name against cmdNeueAnsicht, cmdAnsichtLoeschen, cmdAktuelleAnsichSpeichern and cmdAnsichtUmbennen, and each branch runs its view-list operation. Every case declares a fresh variable with a meaningless name (@case, case1, case2, case3). The button cases also compare against ((Control)cmdX).Name even though the field can probably be used directly.

I will give every pattern variable a name that describes the value: columnType in the column switch and senderName in the button switch. Each `case var` label sits in its own switch section, and a pattern variable's scope is that section. So reusing one name across sections compiles and keeps the cases uniform. I considered rewriting the column switch as type patterns or an if-chain, but I am keeping the `case var … when` shape. That keeps the change to names only, with no change to matching order or semantics. I will drop the casts to Control on the buttons, because Name comes from Control either way. Before doing that I still need to check that none of the button types hides Name with a `new` member, because then the uncast access would read something different. The same cleanup belongs in the related form, whose HandleFormClosing parameter is called P_0. I will rename it to eventPattern. The handler only calls SaveLayout and never uses the parameter.

No behaviour should move. A test should pin down that DateTime columns still get the DateTime formatter and that the five numeric types still align far. It should also check that each of the four buttons still reaches its own branch, and that a sender that matches no button still falls to the code after the switch.